Startup and a few online features misbehave. When the unit cannot be reached during startup, opening the disconnection window can fail because the main window is not shown yet. Depending on the connection path, the full-screen setting, the refresh timers and the help/support menu setup are sometimes skipped. Demo mode is not cleared when a TCP or Bluetooth unit connects. A timed-out web request still blocks. The remote-command loop can stop picking up new commands. Live info refresh stays off after an online action. The gyro sensing window gets no gyro data. Startup and recovery should work on every connection path.

The web helper starts a request and waits for a result with a timeout. When the wait runs out, the else branch calls `request.EndGetResponse(result)` and then returns null. `EndGetResponse` blocks until the response arrives, so the timeout has no effect and a dead server can freeze the caller. In that branch I want to give up: call `request.Abort()` and return null. That ends the pending request instead of waiting on it.

On startup, the TCP branch and the Bluetooth branch each build a `UnitManager`, but neither one touches `_DemoMode`. The serial fallback is guarded by `!_DemoMode`, which mixes two questions: are we in demo mode, and is there a port to open? I will set `_DemoMode = false` as soon as a real TCP or Bluetooth channel exists, before `RefreshUnit()` runs. I will also change the serial branch to check `comPort != null`. It then opens a `SerialChannel` only when a port was actually found, and does not depend on a flag the other branches now update.

The larger structural problem is a closing brace in the wrong place. The settings block sits inside the preceding block: the full-screen window state, the creation of `ResetTimer` and `ForceRefreshTimer`, and the `HelpOnline`/`MenuSupport`/`PridarixOnlineFAQ` visibility rules. So some startup paths never run it. On those paths the timers are probably left null and the full-screen preference is ignored. I will close the block before the settings section so it always runs, whatever connection outcome came before. The code inside does not change; only its nesting does.

A few smaller fixes belong with this. In the remote-command loop, `commandsList = client.GetCommand(serial)` sits inside the inner block, next to the send, `SetCommand` and `Thread.Sleep(2000)`. When that inner condition is false, the list is never fetched again. The loop then either spins on stale data or never sees new commands. I will move the fetch out of that block so every pass refreshes the list. `UnitManagerDisconnectGui` can run from the constructor when `RefreshUnit()` fails. Setting `Owner = this` on a window that has not been shown yet is probably what throws, so the owner becomes `IsLoaded ? this : null`. The disconnection form then opens unowned during startup and owned afterwards. After the online action that re-enables `content`, I will also turn `_brainViewModel.Info.AutoRefresh` back on so the live info starts refreshing again.

`GenerateGyroSensing` creates the gyro sensing window with no data. I will pass it `_brainViewModel.Info.Gyro` and the roll axis. That depends on `Views.Basic.GyroSensing` having a constructor that takes those two arguments and a `SensingAxis` type; I still need to check that the view provides them. In another window, `DataContext = this` is set in the constructor right after `InitializeComponent`. I will move it to the `Loaded` event so bindings attach only once the window is ready. I will also change the exported XML tag for the current bank from `Sp` to `Cs`. Anything that reads the old tag still needs to be checked.

For tests, these cases matter most. A web request that times out must return null quickly and not hang. Starting with no unit on any channel must still create both timers and apply the full-screen setting. A startup disconnection must open the disconnection form without an exception. Connecting over TCP or Bluetooth must leave `_DemoMode` false, and no serial channel should be opened when `comPort` is null. The remote loop must re-fetch commands even when the inner send condition does not hold.